When two physics bodies start touching, both world entities get the same contact normal. The normal only fits one of them, so the other entity reacts as if the hit came from the wrong side. Each entity should get a normal that is correct from its own point of view.

Right now the native world step calls the static BeginContact callback with two body pointers and a normal (normalX, normalY). The callback looks both bodies up in BodyPtrTable. If either is missing it drops the event. Otherwise it fetches each WorldEntity through GetUserData and calls BeginContact on both, passing the same Vector2 to each. The normal points from A to B, so it only reads correctly for A. B's code sees the collision coming from the wrong side, which matters for anything that checks contact direction, such as knockback or which face was hit.

I considered having B work out its own normal, but the callback already has the direction and is the one place both sides are built. So A keeps the normal as given, and B gets (-normalX, -normalY). The doc comment must change too, since it currently says both entities receive the same, unchanged vector. A pointer missing from the table still drops the event. It is probably worth checking whether the matching EndContact or pre-solve paths make the same mistake. A test should check that A's normal equals the native value and B's is its negation.